The FT1A function area settings dialog currently shows only the run/stop control and special input pages. Users cannot see or change the device settings, such as how 32-bit data is stored (upper word or lower word first) and the extra data registers option. They also cannot reach the self diagnostic settings, such as the watchdog timer preset. Both pages should appear in the dialog. They should be filled from the stored FT1A settings when the dialog opens and written back on OK. Opening the dialog on either of these tabs should also work.

Right now FT1ADialog builds one logic object, fasBaseTabsCode (a FASBaseTabsCodeForFT1A), and initialises the run/stop and special input pages through it. SetControlData loads only the run/stop data before going on to the special-input controls. The default-tab switch knows RunStopControl and sends every other FASTab value to tbpSpecialInput. So a caller asking for DeviceSettings or SelfDiagnostic silently lands on the special input page. The settings object itself already holds Endian and WatchdogTimerSetting on FAS_FT1A, but no page in this dialog exposes them.

The designer side adds the tab items and panels tbpDeviceSettings and tbpSelfDiagnostic. It also adds the controls they host: cmbDataStorage, chkEnableDataRegisters, cmbProgramCapacity, cmbWatchdogTimerPreset and chkEnableRunLED. The OK handler now calls DeviceSettingToFunctionAreaSettingsData and SelfDiagnosisToFunctionAreaSettingsData. What this file still lacks is the wiring. That means constructing the per-page logic, subscribing its handlers, loading the controls from objFAS, and routing the default tab.

The existing pattern suggests extending FASBaseTabsCodeForFT1A and IFASBaseTabsForFT1A to cover the new pages. I would rather reuse FASDeviceSettingsTabCode and FASSelfDiagnosticTabCode, which are probably shared with other models' dialogs. Each takes the dialog in its constructor and has a setup call, SetDeviceSettingsTab and SetSelfDiagnosticTab. I create them right after InitialiseFormControls and before SubscribeEvents, so the handlers I hook in SubscribeEvents already exist. In SubscribeEvents I connect cmbDataStorage.SelectedIndexChanged and chkEnableDataRegisters.CheckedChanged to the device-settings code's handlers. I still need to check that those handlers are public and match the event signatures.

For loading, I add two small methods that mirror the write-back methods, so a save/reopen cycle is symmetric. For Endian, the writer treats 0x00 as upper word first, which is combo item 1, and any other value as lower word first, item 0. I check for 0x00 exactly and do not compare against a particular nonzero value, so unexpected stored bytes still map to item 0. For the watchdog preset, the stored value is the item index times two, so loading divides WatchdogTimerSetting by 2. Integer division sends a stored 1 to item 0, which matches the writer. A stored value that gives an index past the end of the combo's items would throw on assignment, so I fall back to item 0 whenever index is not below Items.Count. Both loads run in SetControlData next to the run/stop load, before isSettingControlData is set. I need to confirm that setting cmbDataStorage.SelectedIndex there, which fires the now-subscribed handler, does nothing harmful during load.

The default-tab switch gains DeviceSettings and SelfDiagnostic cases, selecting the new tab items. Everything else keeps falling through to tbpSpecialInput as before. The class summary also has to change, so that it says the dialog now covers the device settings and self diagnostic pages and names their logic classes.

For tests, I would round-trip Endian. A stored 0x00 must show item 1, a nonzero value must show item 0, and OK must write each back unchanged. For the watchdog, stored values 1 and 2 should land on items 0 and 1. A stored value whose half is at or beyond the item count should select item 0 without an exception. Opening with FASTab.DeviceSettings or FASTab.SelfDiagnostic must select the matching tab, and any other non-run/stop value must still select special input. Cancel must leave objFAS unchanged.